The client code still uses the old MidaLia root namespace, but the product is now GGExplorer. The WReportTripSheet report panel should live under the GGExplorer namespace and import GGExplorer namespaces so it stays consistent with the rest of the renamed client and still compiles.

WReportTripSheet sits in MidaLia.Client.Controls.ReportPanel. It imports MidaLia.Client.BusinessLogic, Report, Tools and Controls, plus MidaLia.DataLib. The whole project is moving its root namespace from MidaLia to GGExplorer. Sibling files such as WReportGroupEdge, WStabilityDetailGrid and the report code that builds the list of WReportTripSheet instances are switching to GGExplorer.* at the same time. Once the declaring namespaces of those types change, these MidaLia usings no longer resolve, so this file has to follow. The fix is a plain prefix swap on the namespace and the five usings. I keep the System usings as they are. The class name, internal visibility and WReportPanelBase base class stay the same, so the declarations do not change.

An alias or a shim namespace would leave the old name around, and the other files rename outright, so a shim makes little sense. I still need to check this file's body for fully qualified MidaLia.Common-style references or MidaLiaMain.MidaLiaPath uses, which elsewhere become GGExplorerMain.GGExplorerPath. The "MidaLia.{date}.log" file-name string elsewhere is left unchanged, so I should not rewrite string literals blindly. A full solution build is the real test. The trip-sheet template lookup under /var/template/report should probably also get a quick look.